The hotel guests template field, which turns a compact guest code such as "2A1C" into "2 Adults, 1 Child", can only be used in the StructForDateOrder scope. Authors writing ordinary mailings and pages cannot insert it, even though the hotel name and hotel phone fields are being opened up to every mailing and page. The guests field should be available everywhere those fields are, and should be registered with the same base-class settings they now use. Its output must not change: same wording, same pluralisation, null when no segment is chosen, and an empty string when nothing in the code matches.

HotelGuestsField picks one segment with ChooseOneSegment and returns null when there is none. Otherwise it runs the pattern `(?<count>\d+)(?<type>[A-Z])` over the segment's Guests string. Each match becomes the raw digit text, a space, and a label: "Adult", "Child" or "Infant" for A, C and I, with an "s" added only when the count parses as an int and is greater than 1. Any other letter is printed as the letter itself. Text outside the matches is dropped, and the pieces are joined with ", ". Scope returns VariableScope.StructForDateOrder, and the constructor passes only the key "HotelGuests" and the label "Hotel Guests" to SegmentVariableBase.

The problem is the scope. StructForDateOrder keeps the field out of general mailings and pages. HotelName and HotelPhone are moving to VariableScope.AllMailingAndPages and now pass `true` as a third constructor argument. Guests belongs in the same group, so it should get the same scope and the same third argument. I am copying that flag from its siblings and not working out its meaning here; what `true` does in SegmentVariableBase still needs a look before I rely on it.

I could change only the Scope line. But the sibling fields are also being rewritten in the shorter style: expression-bodied SegmentTypes and Example, a two-line method signature, and a trimmed using list. I will bring this file into line so the hotel fields read the same way. The using list drops System.Collections.Generic, System.Threading and System.Threading.Tasks even though List, Task and CancellationToken are still used, exactly as the sibling fields now do. That probably relies on project-wide global usings, which I need to confirm compile for this file. It also gains BelbeRix, the same as HotelLocationField. I will shorten the names: plural for the nullable flag, and m and amounts for the match and the list. I will also move the "2A1C" example into the class summary, where template authors will see it.

The pluralisation has to stay exactly as it is. The current code tests `isNumberOfGuestMoreThanOne ?? false`. The new form `plural == true` gives the same answer for null, false and true. So a count of 0 or 1 stays singular, and a count too long to fit in an int fails TryParse and also stays singular. The count is still printed from the matched text, not the parsed number, so leading zeros such as "01A" come out as "01 Adult". Parsing still uses NumberStyles.Any and the invariant culture. In the interpolated string the switch moves onto its own lines inside the braces, which needs a recent C# version; I will check the project's language version allows it.

Beyond the sibling fields, I need to look at anything that lists or filters fields by scope. Template pickers, validation, or documentation may assume the hotel fields exist only in StructForDateOrder. Templates that already use HotelGuests there should keep working, as long as AllMailingAndPages covers that context. That still needs checking, not assuming.

Tests should cover these cases. "2A1C" gives "2 Adults, 1 Child". "1A" and "0A" stay "1 Adult" and "0 Adult". "3I" gives "3 Infants". An unknown letter such as "2X" gives "2 X". A string with no matches gives an empty string, not null. An empty segment array gives null. A count longer than int's range stays singular. One more test should check that Scope is AllMailingAndPages and that the field is registered with the same third constructor argument as HotelName and HotelPhone.